In the bill-import template export, the variable that holds the explanatory-note cell on the second sheet is named `row1`. It is a cell, not a row, so anyone reading or editing the note-writing code is misled. The cell should get a name that says what it is. The generated workbook, the note text, the styling and the column width must stay exactly as they are.

The template export creates cell 0 of `dataRow`, casts it to HSSFCell and stores it in `row1`. It then gives that cell `fontStyle` (black, 11 points) and writes the three-part note into it through SetCellValue. The column is widened with SetColumnWidth(0, 30 * 1024). After that the workbook goes to ExcelImportExportBiz.ExportExecl with the name "行列运单明细". The problem is only the name: `row1` sits next to a real row variable, `dataRow`, which invites confusion. I'll call the cell `noteCell`, because its one job is to hold the note, and leave `rowData1` alone because it is only the string.

This is a pure rename inside one local scope. The name must change at the declaration and at both later uses, the CellStyle assignment and SetCellValue, and nothing else. Nearby code is being renamed the same way, for example `dataRow1` becoming `districtInfo` in SetSendDistrict, but that is separate work. A test should confirm that the exported workbook is unchanged: the second sheet still has the full note in A1 with the 11-point style, and column A keeps its width.